Editing the client signature update settings in the admin UI currently has no easy way to work on a separate copy and then commit or discard it. The settings should be copyable, so that an edit can be abandoned without changing the stored values.

ClientSigUpdateSettings is a plain data contract. Its nullable properties are CheckVersion, LoginPassword, LoginUserName, ParamUnknow, ScheduleTime, ScheduleType, UpdateType and UseMmsLogin. There is probably also a factory that sets up daily updates from the management server. Nothing copies an instance, so any editing view model would work directly on the stored object. I want a copy constructor that takes another instance and copies every property across. A null argument should leave the object empty rather than throw. Once an explicit constructor exists, the implicit parameterless one is gone, so I have to declare it again. Deserialization, the existing factory and object initializers probably all rely on it. ParamUnknow is an unclear name, but it stays as it is.

A copy constructor is simpler than cloning through the serializer, and all the fields are value types, strings or nullable values, so a shallow copy is enough. The risk is that a property added later gets missed, so a test should build a fully populated instance and compare each property on the copy. It should also check that a null source yields all-null properties. The callers that open the editor still need to construct a copy and assign it back on save. The schedule view model tests cover time and mode editing on ScheduleItem, not on these settings.